The location repository interface is misspelled as ILocationReposiory, and the query handlers name their field "reposiory". Other handlers give a request repository the misleading name codeRepository. The names should be spelled correctly and say what they hold, so the code is easier to read and search.

GetEstadosQueryHandler takes an ILocationReposiory through its constructor, keeps it in a field called reposiory, and calls GetEstados(request.PaisId) on it before mapping the result to a List<EstadoDto>. The behaviour is fine, but the misspelling spreads to every consumer of the location interface. I'll rename the interface to ILocationRepository and the field and parameter to repository. Adding a correctly named alias alongside the old one would leave two names for one contract, so a straight rename is cleaner.

The rename has to land everywhere in the same change or the build breaks. That means the interface declaration, LocationRepository's implements clause, the AddScoped registration in the API startup, and the Ciudades and Paises handlers. Because the DI registration changes with the interface, runtime resolution should behave as before. While I'm at it, I'll rename codeRepository to requestRepository in the request command handlers. A compile plus an existing handler resolution test is enough to pin this down.